The printer settings forms misbehave when the printer connection or the data it returns is not what they expect. If the port fails to open, the user sees the connection-failure message but is left with an empty, unusable form. A long second read can write past the 256-byte settings buffer. A stored print-speed byte below 2 gives a negative list index. A timeout while loading can leave the port open. All of these should be handled cleanly, so a bad connection or bad data never crashes the tool or leaves it half-open.

Today FormSetting_Load calls ReadSettings, and on a TimeoutException it calls it once more. Nothing closes the port if that retry also fails, so the exception leaves the Load handler with the port still open. I'll add a finally that closes the port when IsPortOpen is true. The second timeout still propagates, but now the port is closed. When the port does not open, the form shows connectFailure and returns but stays up. Closing the form right there matches the fact that there is nothing to configure.

The continuation read appends dataNext at offset nLength with no bound check. The comment already says it assumes both reads fit in 256 bytes, and nothing enforces that, so a chatty device could throw IndexOutOfRangeException. I'll keep the single loop and stop copying once nLength + i reaches dataReceived.Length. That truncates rather than rejecting the frame, and the checksum logic can still judge the result. For print speed, the current guard only checks the upper bound, so bytes 0 or 1 give SelectedIndex -1 or -2, and -2 throws. Requiring the byte to be at least 2 sends those to the existing fallback of index 0, which is also what the comment now describes.

The sibling forms share the same patterns and need the same treatment: closing on connect failure, the bounded append loop and the lower speed bound. Where they work out the checksum before the try, that step moves inside it so the port-close path runs on failure. One form also needs a range check on the DHCP index.

Tests should cover a speed byte of 0, 1, 2 and one past the list, an oversized second read, and a double timeout that leaves the port closed.